The button control picks its text font in two places: once when measuring its preferred size and again when painting. The two choices can drift apart, which would leave the label measured in one font and drawn in another. This matters most for Primary buttons. The font choice should be made in one place so measuring and painting always agree.

Right now both Preferred() and the paint routine work out the font with the same inline ternary: theme.BodyBold when kind is ButtonKind.Primary, otherwise theme.Body. Preferred() uses that font to size the text plus padding and an optional glyph. Painting uses it to measure Text again and position the label. If someone changes one expression and misses the other, the button is sized for one font and drawn in another, and text clips or sits off-centre. I'll put the choice in a small private read-only property, TextFont, next to ShowsGlyph, and have both places read it.

A property fits better than caching a field. The theme's fonts could probably change, for example on a scale change, and reading them fresh each time keeps them current. Link and Secondary buttons keep using Body. A test should check that a Primary button's preferred width matches the width of its text measured in BodyBold plus padding, and that other kinds match Body.